The gateway test suites are clumsier than they need to be. The shared helper that runs a payment through its gateway hands back the gateway instance, which no caller uses, and delivers the PaymentRequest through an out parameter. Because of that, the PaGo, Kushki and ACH test classes each carry their own small private wrapper that only hides the out variable. I want tests to get the PaymentRequest directly as a return value, and I want those per-file wrappers gone. Each test should then read plainly: create the payment, process it, assert.

Right now Comun.Procesar builds the gateway with Helper.CreateInstance from the payment's TypePaymentMethod and PaymentMethod, stores the result of PaymentProcess in an out parameter, and returns the IPaymentGateway. The tests ignore that returned gateway. When they need a gateway later they build a new one with Helper.CreateInstance(pago.IdRecaudo). So the return value is unused and the out parameter is the only real output. That is why each test class has its own private PagoProcesado wrapper. The Kushki and ACH versions also take an optional urlRespuesta that defaults to a fixed local address, so the default callback URL lives in two wrappers as well as wherever NuevoPago sets its own default.

I'll change Procesar to return the PaymentRequest and drop the out parameter, then delete the three PagoProcesado helpers. Each test will call Comun.NuevoPago with its gateway type and method, then Procesar. Tests that use the request keep its value, and the others discard it. The other option was to keep the wrappers and only change their signatures. That would still leave one near-identical helper per gateway for two lines of setup, so inlining is simpler. For the Comercio-based tests, comercio.Url moves straight into NuevoPago. The other calls now omit the URL, so they use NuevoPago's own default, and I need to check that this default is acceptable in place of the wrapper default.

The ACH test that nulls BuyerEmail before processing already calls Procesar directly, so it only switches to the return value. I also need to look for any other callers of the old Procesar overload, since its signature changes. No production code changes here. The existing assertions on EndPoint, XmlData, transaction states and vouchers stay as they are and should pass without modification, which shows the refactor keeps test behaviour the same.